The list-view helper code uses vague throwaway local names like `_str`, `temp_str` and `tempString` that hide what a value holds. I want these locals to read as what they are, such as column text or context, with no change in behaviour, so the forms are easier to maintain.

In this file, GetSubItemTextByColumnName walks the ListView columns and returns the matching subitem's text. If nothing matches, it returns an empty string. GetItemContext calls it for the "Context" column and falls back to "default" when the result is empty. Both store their result in a local called `_str`, which says nothing about the value. I'll rename them to `_text` and `_context`. The empty-string initialisation, the loop with its early break, and the "default" fallback stay exactly as they are, so the output is the same.

The same cleanup is needed in the other forms. There I'll rename `temp_str` to `tooltip_text`, inline the `tempString` locals, and drop casts that aren't needed. Each change is local, and no public signature moves. No new test is needed. Existing behaviour to keep is that an item with an empty Context column still resolves to "default".